The ray test that should return the nearest hit distance along a ray across a model's mesh spheres can report the wrong value. It should return the smallest hit distance among the spheres, or null when the ray misses them all, so that picking and hit checks are reliable.

The loop computes hitDist for each mesh sphere. It then checks whether that hit is the first one or closer than the current dist. When the check passes, though, it assigns dist by calling r.Intersects(boundingSphere) again instead of using hitDist. The boundingSphere it tests there is probably not the sphere that produced hitDist, since that name is also used elsewhere in the file for a different sphere. As a result the stored distance can belong to the wrong sphere, or be null even though the comparison just saw a real hit. The comment above the condition already describes the intended behaviour. The fix is to assign hitDist directly, which also avoids a second intersection test. I am also removing the redundant parentheses around the true and false returns in the sphere-overlap method. That has no effect on behaviour.

A test should cast a ray through two mesh spheres at different depths and check that the nearer distance comes back. A ray that misses every sphere should return null. A ray that hits only a later sphere should still give that sphere's distance, not null.